Enemies in a wave only get a role prefab when the fight data names one in urlSwf. An enemy whose wave entry leaves it out ends up with no role. Such enemies should take the role from their base_enemy row, so wave data doesn't have to repeat what the enemy table already says.

Right now FightEnemy reads urlSwf straight from the wave's JSON through FightJson.Str. Its fallback is the field's current value, which is probably empty for a fresh entry. So an enemy listed only by eid has no prefab, and nothing ties it to its base_enemy row. The fix has two parts. Base_enemy needs a urlSwf column. Then, right after urlSwf is read from the JSON, if the entry is an enemy and urlSwf is still empty, I fill it from DBH.GetBaseData<Base_enemy>(eid).urlSwf.

I keep this to isEnemy entries, because friends point at base_pet, and I leave that path alone. A name given explicitly in the JSON still wins. The class summary should say the role comes from the base_enemy row unless one is named.

The test's base_enemy rows need the new column, and the Wolf gets "Wolf" as its role. A test should pin down that a wave entry without urlSwf spawns with the base row's role. I still need to check what happens when eid has no base_enemy row.